When an .eml message contains nested attachments that are themselves messages, each unpacking step writes to the same temporary file. A deeper step can therefore overwrite the file an earlier step already accepted. Each level should keep its own extracted file so nested unpacking stays correct.

Right now the outer loop computes unpackPath once, from TempPath and the name of the original emlFile via SetNumNameFile. The inner unpacking loop then reuses it for every step. When a step succeeds, emlFile is set to unpackPath, so the accepted file and the target of the next extraction are the same path. The next, deeper step writes over the message we just moved to, which corrupts or loses it if that step fails its checks.

The smallest fix is to compute a fresh name right after emlFile = unpackPath, again calling SetNumNameFile on ddir with ExtractFileName(emlFile). That function probably picks a numbered name that does not exist yet, though I still need to confirm that. I prefer this to building a new path only at the point of writing, because the existing flow already relies on unpackPath being ready before the next step. I also need to update the comment that says the path is built only once.

A test should unpack a message nested at least two levels deep and check that each intermediate file survives. It should also cover a deeper step that fails its checks and confirm the earlier accepted file is left intact.